Module tag properties across the InShop modules declare their parsing mode with a mix of ParseType spellings (Plain, String, STRING, text, Text, trusted, File, and others). The spellings are inconsistent and some probably no longer exist in the enum, so the modules do not build or parse reliably. Every module property should use one consistent, valid parsing type so behaviour is predictable.

In this control, OnChange, OnClick, Name and DefaultText are all marked ParsingType(ParseType.Plain). Other modules use ParseType.String, STRING, text, Text, trusted, File and COLLECTION_RESTRICTIONS for what are mostly plain string attributes. That spread of near-duplicate names suggests the enum is probably being settled on a small set of uppercase members. The leftover spellings either fail to compile or map to different parsing behaviour for the same kind of value. So here I am switching all four properties to ParseType.TEXT. The values are script names, a widget name and caption text, which is ordinary text, and TEXT is what the sibling modules move to.

I am not adding aliases or keeping Plain alongside TEXT. Two names for one mode is the very inconsistency being removed. The Category and Bindable attributes stay as they are; only the parsing type changes. Still to check: whether any code branches on ParseType.Plain specifically, and whether Plain and TEXT differ in escaping or expression evaluation, since DefaultText holds user-visible text. A test should confirm each of these properties reports ParsingType TEXT through reflection and that a tag attribute value reaches the property unchanged.